The header-loading tests never check a data file whose `# names` line lists fewer names than it has data columns. Such files should still load, with the named columns keeping their names and every extra column getting the usual default `chN` name. This should be pinned down so it cannot silently regress.

The current test for `DataFile.LoadFileHeader` covers a file with only a `# start` line and two data columns, expecting `ch1` and `ch2`. Nothing covers a `# names` line that is shorter than the data row. For that case I expect the loader to take names from the header in order and fall back to default `chN` names for the rest. I still need to look at the loader to confirm it numbers the fallback by column position, so the third column becomes `ch3` and not `ch1`.

I widen the existing seconds-only file to three columns so it sets a baseline of `ch1`, `ch2`, `ch3`. Then I load a second file with `# names = a; b` and three values, and expect `a`, `b`, `ch3`. That also checks that the "; " separator is split and trimmed. Both loads pass the same `header` by `ref`. This probably also exercises that names from the earlier load don't carry over wrongly into the later one. No production code changes here; the test only fixes the expected behaviour.